When PowerShell output is mapped back onto our objects, List<string> properties get the wrong contents. Today the value is turned into text and split on commas and spaces, so an element that itself contains a space or comma ends up as several entries. Nested hashtable conversion also fails when a value arrives unwrapped rather than as a PSObject. List elements should come through exactly as PowerShell returned them, and hashtables should convert whether or not their values are wrapped.

For List<string> properties the current code calls ToString on propWrapper.Value and splits the result on ',' and ' ' with RemoveEmptyEntries. That only works when no element contains those characters. An entry like "Access denied, retry later" becomes four or more items. When the value is really an array or other list, usually wrapped in a PSObject, I can read the elements directly. I'll unwrap the PSObject to its BaseObject when there is one, try to cast to IList, and build the list from each element's ToString, skipping nulls. If it isn't a list, I keep the existing split as a fallback so plain strings that hold several values still parse the way they do now.

GetHashtable has the same fragile assumption. It casts every value straight to PSObject, so a raw string or int in the hashtable makes the cast throw, and a null throws when BaseObject is read. I'll unwrap only when the value is a PSObject and otherwise take it as it is. I'll test with "is Hashtable" instead of comparing exact types. The non-hashtable branch does Convert.ChangeType back to the base object's own type, which adds nothing, so I'll store the unwrapped base value directly. Nulls then pass through, since "is Hashtable" is false for null.

Tests should cover several cases:
- A string array whose elements contain spaces and commas comes back with the same elements.
- A PSObject-wrapped list and a bare list give the same result.
- A single plain string still splits as before.
- A hashtable with unwrapped and null values converts without throwing.
- Nested hashtables still recurse.